Sponsors and producers carry explicit casts that are redundant, such as casting a producer to IRemote before Orb.narrow or casting geometry to IGeometryXYZ before constructors that accept it as is. This clutter hides intent and hampers maintenance, so it should go without changing behaviour.

In DesignAssociatedAxisSponsor, export narrows the axis's geometry producer through Orb.getSingleton().narrow, casting it to com.renvonix.net.IRemote first. It then reads getAttributeName to name the union branch. Import builds a DesignAssociatedAxis with the axis cast to IGeometryXYZ. Both casts look like upcasts to types the values probably already have, with narrow probably accepting IGeometryProducer through its parameter type or an overload, so they add only noise. This is worth confirming against the signatures before dropping them. The same pattern appears in the point and plane sponsors, the v3_1 importer, and several producers, so I am cleaning them all together.

I am leaving the downcast of narrow's result to ReferenceGeometryProducer in place, because getAttributeName needs it. I am also not changing which object axis export passes to getExportObject (producerR, where point and plane pass producer). That stays outside this tidy-up. The main check is that overload resolution does not change when a cast goes away. Round-trip export/import tests for associated axes, points, and planes should still produce identical entities.